The camera's top limit is wrong. It lets the camera rise half a view past the top edge of the map, so the player sees empty space above it. The camera should stop half a view below the top edge, the same way the left and right limits work, and the tests should still pass.

The lock sets `left_x` and `right_x` inward from the map edges by `getHalfWidth()`. `top_x`, though, is `height / 2 + getHalfHeight()`, which puts the limit outside the map. That is a sign error. The fix is to subtract the half height so the limit mirrors the horizontal ones. Only a top clamp exists, so the camera may still go below the map, and that stays as it is.

The fix affects the tools test. It moves the hero to y = 3 and expects the rig to follow exactly to (5, 3, 0), with the far layer's y at `3 * 0.2f + 2`. With the tighter top limit, y = 3 is probably above it for the test scene's height and view, so the rig would be clamped and the assertion would fail. I'll lower the hero to y = 0.5 and expect 0.5 × 0.2 + 2 for the layer. That value should sit under the limit, though I should confirm it against the scene's height and view height. The check still pins two things: the camera follows on y inside the limit, and the layer moves at a fifth of the camera's y. A separate assertion on the top clamp itself would be worth adding.